On the poker slots card form, several controls cannot be reached by name and do not answer clicks. These are the fourth and fifth reels with their labels, the five card-name labels under the reels, and the View Payouts, Always on Top, Reset and Exit menu items. As a result, the player cannot hold a card on reels four and five by clicking it or its label, and the menu commands do nothing. The form code also cannot set up or read these controls by name. All of them should behave like the first three reels and the other wired controls.

The form exposes most of its controls through internal virtual properties. Each one has a getter that returns a private backing field and a setter marked MethodImplOptions.Synchronized. The setter detaches the Click handler from the old control, stores the new one, and attaches the handler if the new value is not null. The reels and labels already covered follow this pattern, so a click on one of those controls reaches its handler. Reel4, Reel5, Label_Reel4, Label_Reel5, Label1 to Label5 and the four menu items (MI_ViewPayouts, MI_AlwaysOnTop, MI_ReSet, MI_Exit) have no such property. The layout code assigns things like this.Label1 = new Label() by that name, and the tests read card.Label1.Text to collect the five card names. Both need a member with those names, and a click on any of these controls needs a subscription that nothing makes today.

I am adding one property per control, in exactly the existing shape. I could instead subscribe the handlers once in the layout method, or in Form1_Load next to SetControlArray. But that would be the only place in the form that wires events that way. It would also break the rule the other properties keep: whatever instance is assigned always has the handler attached, and a replaced instance has it detached. With the property setter, whoever assigns the control gets the wiring for free. The names also stay the same ones the layout code and the tests already use.

The setter has to handle a few cases. Assigning null must not throw, so both the detach step and the attach step check for null. Assigning a second control must leave the first one without a handler, so a stale control never fires. Assigning the same instance again detaches and then reattaches, which leaves exactly one subscription rather than two. The Synchronized attribute matches the neighbouring setters. It locks on the instance, which is harmless here, since all assignment happens on the UI thread during setup.

The properties only compile if the matching pieces exist. Each needs a backing field (_Reel4, _Reel5, _Label_Reel4, _Label_Reel5, _Label1 to _Label5, _MI_ViewPayouts, _MI_AlwaysOnTop, _MI_ReSet, _MI_Exit). Each also needs a handler with the EventHandler signature: Reel4_Click, Reel5_Click, Label_Reel4_Click, Label_Reel5_Click, Label1_Click to Label5_Click, MI_ViewPayouts_Click, MI_AlwaysOnTop_Click, MI_ReSet_Click and MI_Exit_Click. I still need to check that each of these is declared in the other parts of the partial class, with the right types. Label and PictureBox are plain Windows Forms controls. MenuItem is the older menu class, so the main menu must be built from MenuItem and not from ToolStripMenuItem. I also need to check that the layout code assigns through these property names and not straight to the fields, or no handler gets attached.

The handlers themselves belong elsewhere. For reels four and five, both the picture and the label should toggle the hold the same way reels one to three do. The menu handlers should show the payouts, flip TopMost, reset the game state and close the form. This change only guarantees that those handlers are reached.

Tests should drive Form1 as Main creates it. After startup, Label1 to Label5, Reel4, Reel5, Label_Reel4 and Label_Reel5 should not be null, and Names(card) should return five strings without throwing. Clicking Reel4 or Label_Reel4 should have the same effect on holds as clicking Reel1. Calling PerformClick on MI_AlwaysOnTop should toggle the form's TopMost, and MI_Exit should close the form. One more test should assign a new Label to Label1 and check that a click on the old label no longer reaches the handler while a click on the new one does.